When beds are migrated, a room can have some beds with no ID and some that need a made-up ID. A made-up bed can get the same ID as a null bed already in that room. That breaks the migration or makes duplicate keys. Each generated bed ID should be unique within its room.

Right now a generated bed ID is 100000 + i * 10000 + the room ID. The counter i starts again at 0, which the existing comment admits. So the first made-up bed gets exactly the ID that a null bed in the room's first slot would have received. If that null bed is already in lObjTmp, the two collide.

I'd rather not rework how i is counted or share one counter with the null-bed path. The formula is simpler to keep. After computing the ID, I check lObjTmp for any PLA_Zona whose ID matches. While one does, I try the next slot (i + 1, i + 2, …) with the same formula. That keeps the 100000 + slot * 10000 + room shape, so IDs still read the same way. The comment needs updating to say this.

The cast to PLA_Zona assumes every entry in lObjTmp is a PLA_Zona, which is probably true.

A test should cover a room that has a null bed in slot 0 and a generated bed. It should check that both end up with different IDs and that the generated one keeps the expected format.